Fights have no visual feedback from the general effects system. Blocking, taking a hit, dying and drinking a potion show nothing on the player's side. The enemy side can't draw slashes, sparks, parries or scratches at the right angle, because a player strike doesn't carry its angle. A vorpal weapon's killing blow never takes off the enemy's head. Buff potions are still offered while their buff runs, and tapping one silently does nothing. After a parry, the parry window and a queued strike may linger. Fights should show these effects, and buff potions should be hidden while they can't be used.

Right now the player controller knows the enemy, the combat camera, the profile and the config, but nothing that draws effects. On a successful block it only raises events, shakes the camera and counts a good defence. On a hit it applies the camera damage config, takes crowd points and reduces hit points. On death it stops actions and tells the enemy. A potion only starts its timer and raises its state. Nothing draws a spark, a damage splash, a blood pool or a potion effect. When a PlayerAttack is built it gets a direction, a combo index and flags but no angle, so the enemy states can't orient a slash or spark to the swipe.

I'll give the controller an IGeneralEffectsController and resolve it in the same setup method that stores the profile and combat time, just before StartFight. I'll look it up by the scene object named GeneralEffectsController. That is a plain runtime lookup, so it probably fails hard if a scene lacks that object. Any combat scene used in tests needs a look to confirm the object exists. Setup is also the one place where I hold both the profile's equipped weapon and the enemy, so that is where I hand the weapon's Vorpal value and WeaponType to the enemy. The enemy can then decide on a beheading when the killing strike lands. The player-side calls are SparkOnPlayer on a block, Damage with the enemy's attack direction on a hit, BloodPoolOnPlayer with the player's transform on death, and SpawnPotionEffect once a potion is actually consumed. For the block spark I only have the enemy's direction, so I'll derive an angle as 45 degrees times the direction's integer value. That is a rough mapping, and the enum order probably needs a check that it gives sensible angles. I'll fill in the new Angle field on the PlayerAttack from the angle already computed for the strike. Then the enemy's idle, block, attack, vulnerable and special-attack states can pass it to their own effects.

The buff potions are the second problem. The attack-power and stamina handlers return early when the buff is active. PotionAvailable, though, only checks readiness and inventory, so the UI still offers a potion that can't be drunk. Rather than keep the guard in the handlers and add a second one for display, I'll move the active-buff check into PotionAvailable. It is false for the attack-power buff while _attackPowerBuffActive is set, false for the stamina buff while _staminaBuffActive is set, and unchanged for other types. The handlers keep calling CanDrink, which probably goes through availability, so they stay blocked. That last part still needs a look to confirm CanDrink really does consult PotionAvailable.

Parried currently raises the success event and adds crowd points but leaves _parryWindow and _queuedDirection untouched. A swipe queued during the window could then fire again or parry a second time. Clearing both at the start of Parried closes the window once it has done its job.

On the enemy side, a strike during the attack phase outside the parry window now reports Missed with a scratch when the current attack lets the player miss. A combo's last, critical and regular hits each pick their own slash. The player controller must cope with a Missed result, which probably needs a look in the attack-result handling.

Tests should drive real fights. Finishing a combo with three swipes after the enemy's combo end should spawn the combo slash, which is absent beforehand. With a vorpal weapon equipped through a save change and huge attack power, a killing swipe should leave the enemy dead with its head parented under the head-lost gore position. A swipe during an enemy attack the player can miss should log the scratch event, show the "Scratch!" feedback and spawn the scratch effect. A test that a buff potion disappears from the offer while active would also be worth adding.